The multi-column combobox misbehaves in several bindings. Bound to a filtered view, it sizes its columns from every row of the underlying table, hidden ones included. It also fails or misbehaves when bound to a plain array or set back to no data source. When no maximum drop-down width is set, the width handling looks wrong. It should handle all of these cleanly.

When the data source changes, the control rebuilds DropDownDataTable from DataManager.List and measures columns from it. For a DataView it takes .Table, which is the whole underlying table. Its row filter is ignored, so a long hidden value widens the column even though that row is never drawn. The array branch compares List.GetType() with typeof(System.Array), which a concrete array type like string[] never equals, so arrays fall through to the generic branch. A null source probably leaves DataManager null, and List.Count then throws. The width clamp uses MaximumDropDownWidth unconditionally, so an unset value, probably 0, would cut the drop-down down to nothing.

I'll use DataView.ToTable() so that only the visible rows are measured. I'll test the array case with "is System.Array", return early when DataManager is null, and clamp only when MaximumDropDownWidth is positive. The test should bind a one-row table and record the width of the first column. It then adds a much longer row, filters it out and binds the DefaultView, and expects the same width. Binding a two-string array should give two items, and binding null should leave Items empty without throwing.